The locked-scene tests for levels 5 and 6 build their own camera, canvas, rect transforms, story skeleton and page manager by hand. They also tap hard-coded world coordinates such as (3, 0, 0) or (-2, 0, 0). This copies setup that other tests already share through Kit. A tap only lands if the camera size, canvas scale and rect positions all stay exactly as written. I want these tests rebuilt on the shared fixtures, with taps aimed at named objects. Waits and blocker checks should read as intent, not magic numbers, so the tests survive layout changes.

Right now the file has its own `Rect` helper and a generic `Scene<T>`. `Scene<T>` makes a Main Camera with orthographicSize 3.84 at z -10, and an inactive tagged Canvas scaled by 0.01 holding the HandUITip, HandClickTip, StoreBtn, HomeBtn and MoreBtnInGame rects. It attaches the UI controller with an empty `firstBarButtons` and registers an IapPopUp prefab with Buy and Close buttons. `Level5Scene` and `Level6Scene` then build the tool, game view, summary display, story object, Spine skeleton data and sound timeline on top of that, each by hand. The tests tap screen positions that only hit the intended button because of that exact camera and canvas arithmetic: the bell tool at x 300, Skip at (300, -300), Buy at -200. Any change to those numbers silently turns a tap into a miss.

Kit already offers the same building blocks: `Rect`, `Go`, `Scene`, `UI<T>`, `Page<T>`, `Story<T>`, `Skeleton`, plus `At`, `Tap`, `Until` and `Blocked`. So I keep only the IapPopUp registration local, in a small `UI<T>` wrapper, and let `Kit.UI` build the scene and canvas. I pass two empty string arrays. I still need to check that Kit.UI creates the standard hand-tip and bar rects the old canvas had, and leaves `firstBarButtons` empty. Level 5 becomes the bell tool with its drag and click-check components, plus `Kit.Page` wired to a fresh inactive GameView carrying a `Level5.GameViewController`. I am trusting `Kit.Page` to keep the old activation order, UI active before the page manager wakes. That needs confirming. Level 6 wires the summary, items, skip button and story through Kit. Its page comes from `Kit.Page` with a null view, as before, where the manager was a bare object. I also rename the canvas's parent to "Screen" and the canvas to "Canvas". That is probably because something in the finish flow looks them up by name, and Kit's scene root uses different names. I should verify which lookup needs it.

For input I tap `Kit.At("BellTool")`, `Kit.At("Skip")` and `Kit.At("Buy")`, so each target is found by name and not by coordinates. These names should be unique while the scene is live. "Buy" lives on the popup instance, so it only resolves once the popup exists. The blocker check moves from finding "BlockLayer2" to `Kit.Blocked`, which hides the layer's name.

`Driver.RunUntil` wrapped in `Assert.True` becomes `Kit.Until`, which presumably asserts on timeout itself. The bounds of 1.5 and 0.2 seconds stay as they are. The summary check changes from a flat two-second run to waiting for `activeSelf` with a one-second limit. I need to check that `Kit.Skeleton("115")` gives the story animation a length that makes the summary appear inside that window. The old data set it to 2 seconds explicitly, so this tightens the timing and is the spot most likely to need adjusting.

In `WithoutAPurchaseTheSceneWaitsAtItsLock` I pull `gameViewController` straight from whichever scene builder runs. That removes the later cast back to the concrete page manager types. The `BaseView` it yields still drives the `preLoaded` assertion.

The tests should still pin the same behaviour. The home button sits at -70. Level 5 is not marked done until the MapPage load, and the single "OnToolBellClick has no receiver" error appears. For level 6, the story runs at timeScale 1 and the summary appears. Skipping blocks input and counts one completion. MapPage loads only after 0.9 seconds but within a further 0.2. Without a purchase the popup stays open and the view is not preloaded. The using directives for Spine, SoundTimeLinePlayer and collections become unnecessary once Kit owns that construction.